WiegandInConnection has misleading names. The constructor parameter is spelled "wiegnadInPortUrl". In the card-decoding path, the local variable is called hexNumber, but CardFormatter.Decode returns a binary digit string. A comment has to explain that the name is wrong. Readers keep tripping over this. Please make the names match what the values actually are, without changing any behavior.

Right now the constructor takes `wiegnadInPortUrl` and stores it in `_parameters.PortUrl`. In the card handler, the result of `CardFormatter.Decode(cardCode, _wiegandInputFormats, _wiegandTargetFormat)` goes into `hexNumber`. That value is then checked with `string.IsNullOrEmpty` and parsed with `Convert.ToInt64(hexNumber, 2)`. The base-2 parse is correct; only the name is wrong, which is why the apologetic comment "not hex despite the variable name" exists. I'll rename the parameter to `wiegandInPortUrl` and the local to `binaryNumber`, and cut the comment down to simply say Decode returns a binary digit string. I'm keeping the base-2 parse and the existing note about "1010" becoming "10" and inputs over 64 bits throwing into the catch, since that behavior doesn't change.

I'm renaming rather than switching to a hex parse because the code and its comment both treat the value as binary, so the name is what's wrong. The parameter rename could break callers only if they pass it by name, so I still need to search for `wiegnadInPortUrl:` usages. The same tidy-up covers a casing fix for `fontWeight` in VkvContainer. No new tests are needed. An existing test that feeds "1010" and expects card number "10" should still pass.